When the rolling effect has no target, it fails to wander. Whenever it rolls a new random direction, it uses that direction for one frame only. Every other frame it goes back to rolling left. The movement should keep going in its most recently chosen random direction until it picks the next one.

Right now the direction logic begins each frame with targetDir set to -Vector3.right. If currentTarget is null, then on roughly 10% of frames, when UnityEngine.Random.value < 0.1f, it replaces that with a random normalized direction on the XZ plane. That value exists only in a local variable, so the next frame resets to -Vector3.right. The result is that the object drifts left with occasional one-frame twitches, which is not the intended wandering. The fix is to keep the current wander direction in a field across frames. The field starts as -Vector3.right, so before the first re-roll the behaviour matches today's.

I will give the field that initial value and use it as the starting targetDir each frame. In the no-target branch I will write the new random direction to both the field and targetDir. I considered re-rolling every frame, but that would only swap the leftward bias for jitter.

The target-tracking branch probably overwrites targetDir and leaves the field alone. If so, losing a target resumes the last wander direction rather than the target direction, which seems acceptable. One edge case is that the random vector could be near zero and normalize to zero, but this risk already exists today.

A test should confirm that across several frames with no target, the direction stays at the last randomly chosen value, and that it changes only when a re-roll happens.